This tiling component still uses bare integer event IDs: 30011 and 30025 in its subscriptions and handler, 31001 when it sends ghost data, and 42001 when it sets a firefly's asset. Nobody can tell what these mean, and they drift easily when IDs change. They should go through the shared named event definitions like the others here, with behaviour unchanged.

Right now the component subscribes to a mix of named events (Events.Collectable.Collect, Events.Game.Reset, Events.Game.SpawnBoss, Events.Game.Focus, Events.Options.Reminders) and two raw numbers, 30011 and 30025. Its handler stops the fireflies for both numbers. When it spawns a ghost it fires 31001 on the ghost's LocalEventManager with the ghost data. When it pulls a pooled FireFly it fires 42001 with a random asset. The handling is fine. The trouble is that only the context tells you what each number stands for. The tile manager next door has the same problem with its HomeLoadedEvent constant, which is being replaced by Events.Game.SpawnPlayer.

I'll point every use at a named member of the Events hierarchy: Events.Player.PlayerDeath, Events.Player.DefeatedBoss, Events.Ghost.SetGhostData and Events.FireFly.SetFireFlyAsset. Private consts in this class would only bring back the scattering we're trying to fix. The Events members must be compile-time constants, because they are used as case labels in the switch. They also have to keep the exact numeric values 30011, 30025, 31001 and 42001, or the ghost and firefly listeners and the player-side firers will stop matching. I still need to check that those constants exist with those values. A test should confirm that firing PlayerDeath or DefeatedBoss stops the firefly coroutine, and that spawned ghosts and fireflies still receive their data.